The chart rendering code no longer builds against the updated styling types. The fill-type enum member for linear gradients now has a new name, and the text style's line alignment is no longer the same type the string format expects. Chart text and gradient fills must compile and render as before.

When this code configures a StringFormatEx for chart text, it assigns textStyle.LineAlignment straight to sf.LineAlignment. The switch that builds a brush from a fill style matches FillStyleType.LinearGradientBrush. Both break after the change to the style model: the linear gradient member is now called LinearBrush, and textStyle.LineAlignment is probably its own enum rather than StringLineAlignmentEx. The fix is to rename the case label and cast the alignment explicitly to StringLineAlignmentEx.

A cast is only correct if the two enums have the same underlying values. I still need to check that near, center and far map one to one. If they don't, I should write an explicit mapping instead. The Alignment assignment on the line before stays as it is. I still need to check whether it has the same type mismatch. Other places that switch on FillStyleType or read LineAlignment probably need the same edits. A test should render vertically aligned text and a linear gradient fill, then check the alignment and that the gradient brush still comes out right.